The hook delegate attributes for IngameUIWindows.CloseAll refer to System.ComponentModel by a partly qualified name. Inside the On.Terraria.UI namespace, that name can bind to the wrong thing if a "System" namespace or type appears anywhere along the enclosing namespaces, and the file then fails to build. The references should resolve the same way no matter what surrounds them, matching the sibling hook files.

Today orig_CloseAll and hook_CloseAll carry [System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]. C# resolves the leading "System" by searching outward from On.Terraria.UI: first On.Terraria.UI, then On.Terraria, then On, and only then the global namespace. If anything named System shows up in one of those scopes, which is plausible for a generated namespace like On.Terraria that mirrors the game's own namespaces, the lookup stops there and the attribute fails to bind. Prefixing with global:: removes that ambiguity. Sibling hook files such as the ItemSlot hooks already use this form, so doing the same here keeps them consistent.

I am changing only the attribute references. The event accessors still use HookEndpointManager, BindingFlags and Type through using directives; those could probably be hardened the same way later, but I am not touching them now. A test should compile these hooks alongside a namespace named System under On.Terraria. It should then check that both delegates still carry EditorBrowsableState.Never and that the CloseAll event still attaches to the static CloseAll(bool) overload.